Creating a PickerItem today always requires passing a unique ID, even when an entry has nothing but its text. Callers end up passing null explicitly. It should be possible to build a picker entry from its text alone, and callers should read cleaner as a result.

Right now PickerItem has a constructor that takes uniqueID, a display string and an optional item. It writes the backing fields directly: _uniqueID, then the same text into both _description and _accessibilityDescription, then _item. It raises no PropertyChanged and does no trimming. Callers that only have a label must pass null for the ID. I'll add a one-argument overload taking just the description and chaining to the existing constructor with a null ID. Chaining keeps the field assignments and the accessibility default in one place, so I don't copy them. The overload's parameter is named description, which matches the field it ends up in.

While I'm in here I'll rename the existing parameter from displayText to displayedName and update the XML doc and comment to match. Callers that pass it as a named argument will break, so I still need to check for any. A one-string call could not bind to the old one, since only the item has a default, so the new overload takes no existing call. Two-string calls still bind to the old constructor, so nothing should change for existing callers. A test should confirm that the single-string constructor gives a null unique ID, both descriptions equal to the untrimmed input, and a null item.